The maximum-value check for decimal pipeline fields depends on the machine's regional settings. The limit is built from the field's size and decimals, for example 999.99, and then parsed. On systems where the decimal separator is a comma, that parse misreads or rejects the value, so the check and its "exceeds maximum value" message break. The limit should come out the same under every culture.

Both the predicate that compares `valueAsDecimal` to the limit and the message builder that reports "{0} exceeds maximum value of {1}" build the limit the same way. They make a run of '9' characters for the integer digits (Size minus Decimals) and another run for the fractional digits. They join the two with a literal period via `FormatWith` and pass the result to `Convert.ToDecimal` with no format provider. That overload uses the current thread culture. Under a culture such as de-DE the period is the group separator, not the decimal point, so "999.99" is either rejected or read as a much larger number. Either way the limit is wrong, and the validation misfires or throws. The string always uses a period, so the fix is to parse with `CultureInfo.InvariantCulture` in both places, which needs a `System.Globalization` import.

I could build the limit arithmetically instead, as 10^(Size−Decimals) − 10^(−Decimals). That would avoid string parsing altogether, but it is a bigger rewrite. Passing the invariant culture keeps the existing structure and fixes the cause directly. One edge case: when Decimals is zero the string ends in a bare period, for example "99.". That probably parses under invariant rules, but a test should confirm it. A test should run both paths under a comma-decimal culture and check that the computed limit equals 999.99 for Size 5 and Decimals 2. The message's formatting of the decimal itself still follows the current culture, which is acceptable for display.